When the controller answers the status request but detecting the optical module fails, the dashboard does not report the failure and may stop refreshing. It should show its usual controller error and recover once the module detection answers again.

Right now, once GetDeviceStatusFromServer gets a good status, it stores it in _deviceStatus and then awaits _systemToolsService.DetectFilterModule() with no handling around that call. If detection throws, the exception leaves the method. The status from this round is already cached, while _opticalModuleName still holds an older name. That breaks the comment's promise that status and name come from the same round. The user never sees the error path either. I catch the detection failure and route it through DashboardError, the same path a failed status fetch uses, because that path probably already shows the error text and keeps the polling going. I read the name into a local first and assign _deviceStatus and _opticalModuleName only after both calls succeed. I prefer this to clearing the name on failure.

While I'm in this code, two nearby issues need fixing. The status tick can run after OnPause has already cleared _statusTimer, so it needs a null check before Stop. ShowRetrievingInfoDialog is called from a background continuation, so it has to be posted with RunOnUiThread. The test should pin down the recovery cycle. A 500 from getdetectedfiltermodule should make last_scan_text show "Check the controller". A later valid DetectFilterModuleDto should bring back "No scan errors", which proves polling continued.